The seeded default tenant is useless out of the box. Its edition limits for daily and monthly evaluations, maximum users and maximum portfolios now default to zero, so a freshly seeded tenant can do nothing until someone sets feature values by hand. The seeding step should also give the default tenant its feature values, read from the "Seed" section of appsettings.json alongside the API keys. It should keep any value that an administrator has already set, so that re-running the seed never overwrites deliberate changes.

Today SeedData finds or inserts an edition, then finds or inserts the default tenant by TenancyName and saves, so the tenant has an Id. After that it creates admins for the host and the tenant and attaches the API keys from the "Seed" configuration section. It never touches features. Now that the feature provider gives the edition limits (EditionFeatures.DailyEvaluations, MonhtlyEvaluations, AppFeatures.MaxUserCount, MaxPortfolioCount) a default of "0", a seeded tenant starts with no capacity. That makes the local and dev setup pointless until someone sets values by hand.

I'll read a "TenantFeatures" child section of the seed config and treat each child's key as the feature name and its value as the value. Each one is applied through TenantManager.SetFeatureValueAsync right after the tenant is saved. I'll use TenantManager rather than writing feature rows through a repository, because it handles the feature store, validation and caching. I'll inject it as a property so the existing constructor signature stays as it is. Seeding is synchronous inside the unit of work, so I'll wrap the async calls with AsyncHelper.RunSync.

To keep the "rows that exist are kept" rule, I'll set a value only when GetFeatureValueOrNullAsync returns null for that tenant and key. A value an administrator has already set survives a re-run. A key in the config that names no defined feature will probably make TenantManager throw, so the config has to use real feature names. An empty or missing section simply seeds nothing.

A test should check three things. A fresh database gets the configured values. A pre-existing tenant value is left unchanged. Running the seed twice is idempotent.